The OneCard service classes still set success codes using the `StatusCode` names `OKAdded` and `OKUpdated`. Those names no longer match the status-code vocabulary the rest of the code base uses for successful adds and updates. As a result, the services fall out of step with it and probably no longer build. The single-entity and batch add/update methods, and the card-number update path, should report success with the current add and update codes. That way the returned status code, and the message looked up from it, stay consistent across all services.

In this service, every successful add or update ends the same way. It assigns `statusCode` from `StatusCode.OKAdded.ToString()` or `StatusCode.OKUpdated.ToString()`, then passes that string to `BaseStaffNewManager.GetStateMessage` to build `statusMessage`. This happens in five places:
- the single-entity add, which runs after opening `userCenterDbHelper`
- the single update, which logs through `GetUpdateLog`
- the batch add
- the batch update
- the transaction that updates `tCardNoAndPeopleManager` entities

The sibling services for `tcinfopush`, `ticketkindShopStock`, `OptionInfo` and `tCarBanciRecord` use exactly the same pattern. They all need the same correction. The status-code naming has probably moved to `OKAdd` and `OKUpdate`, which would leave these references dangling. The enum definition still needs a look to confirm that.

I considered keeping the old names as aliases in the enum. I am not doing that. `statusCode` is produced by `ToString()`, and for aliased enum values the name it returns is not reliable. Changing what gets sent to `GetStateMessage` and to clients by accident is exactly what I want to avoid. The simplest consistent approach is to reference `OKAdd` and `OKUpdate` directly at every call site. Nothing else in these methods changes: the logging calls, transaction commits and return values stay as they are.

The main edge case is anything that matches on the string itself. `GetStateMessage` probably resolves its text by the status-code name, so it has to know `OKAdd` and `OKUpdate`. Otherwise callers get an empty or fallback message. Client code or other services that compare the returned `statusCode` against "OKAdded" or "OKUpdated" would silently stop recognising success. I need to search the whole solution for those literals, and for any remaining `OKAdded`/`OKUpdated` uses in services not listed here. One detail in the card-number path: it assigns `OKUpdate` after `dbHelper.CommitTransaction()`, and that ordering is unchanged.

A test should call the add and update paths, both single and batch. It should assert that the returned `statusCode` equals `StatusCode.OKAdd.ToString()` or `StatusCode.OKUpdate.ToString()`, and that `statusMessage` is the non-empty text the manager maps to it. A project-wide compile is the quickest check that no stale references remain.